The scenario details response lists its columns with an id and an optional simulation reference, but it does not say what kind each column is. Clients cannot tell an operator column from an operational or predefined one. Each column should state its type by name, so clients can lay out and handle columns correctly.

The details endpoint returns a columnsDefinition array. Each entry carries an id (0 through 3 in this scenario test) and a simulationId, which is null for some columns, such as column 1. A client reading this has no explicit way to know a column's role. It could guess from position or from whether simulationId is present, but that is fragile. I plan to expose the column's type as a string property, scenarioColumnType. Strings like "Operator" are better than numeric enum values because they read clearly and stay stable if the enum is reordered. That probably means the enum needs string serialization in the response DTO or in the JSON options. The column model also has to carry the type wherever columns are built.

For this test scenario, the test should pin down the ordered sequence Operator, Operational, Predefined, Predefined. That confirms the value per column, that it comes out as text rather than a number, and that ordering by id stays consistent. It also shows that the two predefined columns share one type even though their ids differ.